The town map menu's buttons (shop, inventory, upgrade, hero select), the stage popup's close button and the OK buttons on the main-skill and friend-select pages show no label text that follows the system language. The title screen's save-choice heading has the same gap. Players should see these labels in their system language, and in English when the game has no column for that language. The language test should check a real menu label on the town screen, not a throwaway object built inside the test.

The map scene builder wires up the town buttons and popups but never gives those buttons a label. Btn_Shop, Btn_Inventory, Btn_Upgrade and Btn_HeroSelect are found under the town transform. Btn_Close gets only a click handler through Click, and so do the two Btn_OK buttons. The language lookup already exists as LocalizedMenuText with a textID row. Nothing in the built scenes attaches it, so it is only exercised by the test creating a stray object.

I'll put a small static helper on TitleScene that creates a Text child under a parent and attaches LocalizedMenuText with the given row id. The map scene and the title scene (for the ChooseSave heading) can then both call it. Sharing one helper keeps the localization wiring in one place instead of repeating the AddComponent pattern in each builder. The town buttons get a short loop over (button name, row id) pairs: Shop_Shop, Inventory, Upgrade, SelectHero. The close and OK buttons reuse the transform of the object Click returns, so each gets a "Text" child with Menu_Cancel or Menu_OK. I need to check that those row ids exist in the menu text sheet. I also need to check that Click returns something with a transform.

The test should drive the real flow: load saved data, go to main, wait a couple of frames, then read Menu_Town/Btn_Shop/Text. Korean should give 상점. Spanish, which has no column, should fall back to the English "Shop". That pins both the lookup and the fallback on a label players actually see.